Notes are sometimes lost or mixed up, and this needs fixing. Going to note 1 can jump to the cell that holds note 12. Deleting note 1 from a cell that also references note 12 breaks the comment into a bogus "2". Note contents stored in the hidden database sheet can also come back wrong when Excel reads a chunk as a number or a formula. A note whose length fills its last chunk exactly can blank the next note's ID. Each note reference should match only its own whole ID, and stored note data should read back exactly as it was written.

Two places look up the cell that references a note: the method that returns the Range for a NoteID, and the go-to handler. Both call ws.Cells.Find on the comments with "|" plus the ID, using XlLookAt.xlPart, and take the first hit. Because the match is partial, "|1" also matches a comment holding "|12" or "|10". Whichever cell comes first in row order wins, so go-to can activate the wrong cell. The delete handler has the same flaw: ActiveCellComment.Replace("|" + noteID, "") turns "|12" into "2" when note 1 is deleted.

For the lookup I'll write one helper that both callers use. It runs the same Find and checks each hit: it splits the hit's comment with getCellComment and splitter, and accepts the cell only if one of the tokens is exactly the ID as text. If the token isn't there, it calls Find again with the previous hit as the After cell. Find wraps around the sheet, so I stop when the address equals the first hit's address, and return null in that case. I could search with xlWhole instead, but the comment holds several "|n" references, so a whole-content match would miss most cells. Checking the split tokens is what actually tells me whether the ID is present.

For delete, a regex that removes "|" plus the ID only when no digit follows it does the job in one line. I'll put the pipe in a character class so it stays a literal, and add a negative lookahead for digits. I need to check that System.Text.RegularExpressions is imported in this file.

The database side splits content into chunks of binaryDataLengthPerSingleCell and writes them with Value2 across the row, wrapping back to column 1. It does this in three places: the string content writer, the writer that takes an enumerable of values, and the file streaming writer for base64 or Encoding.Default text. Excel parses the value it is given. A chunk that looks like a number gets stored as a number, which loses leading zeros or reformats. A chunk that starts with "=" becomes a formula. Putting a "'" in front of every chunk makes Excel store it as text, and the quote mark does not become part of the value that is read back. The streaming writer needs brackets around the conditional so the quote applies to both branches.

There is a separate bug in the string writer. After the loop it always writes the remainder, and when the length is an exact multiple of the chunk size the remainder is empty. If the column has just wrapped to 1, that empty write lands on the next row's first cell, which probably holds the next note's ID. I'll write the remainder only when startIndex is below content.Length. Prefixing the quote also means I must not write a lone "'" there.

Tests should pin down each of these. With notes 1 and 12 on different cells, and note 12's cell first in row order, go-to for note 1 must select note 1's own cell. Deleting 1 from a comment holding both must leave "|12". Numeric-looking content and content starting with "=" must round-trip unchanged. Content exactly one or two chunks long must leave the following note's ID intact. The FifteenNotes test, which reads IDs from column 1, should still pass.